The system update code that rebuilds tables and remaps duplicate NoteIDs is hard to read. In the table recreation loop, a temporary list holds commands only to be appended straight away. In the duplicate-NoteID logic, the scalar subquery that finds each group's first key is reached through a second, vaguely named variable that points to the same object. A reader can't easily tell whether two queries are involved. I want this code simplified so its intent is clear, and the generated commands and SQL must stay exactly the same.

Two spots hold throwaway variables. In the table recreation loop, `list3` receives the result of `point.getDbKeeper().recreateTable(clone, table, point.isDbmsFullTextCapable()).ToList()` and is then passed only to `commands.AddRange`. In the NoteID remapping, `yaqlScalarQuery2` is assigned `firstKeyQuery` and then used to add the CompanyID condition, to add the ascending `OrderBy` over `keyScalars`, and inside `rowCondition` through `Binary(..., isMySql)`. The second name suggests a second query. It is only a reference alias, so every change goes to `firstKeyQuery` anyway.

I'll pass the recreateTable result straight into `AddRange`, and I'll use `firstKeyQuery` by name everywhere `yaqlScalarQuery2` appears. I'll keep `.ToList()` on the recreateTable call because it materializes the sequence once, at that moment. Dropping it could change when or how often the underlying enumeration runs, and this task is not the place to check that. I also won't restructure the condition building, for example by building the CompanyID `Yaql.and` up front. That would change the order of the conditions and possibly the SQL text.

The edge cases are the `hasCompanyId` branch and MySQL-specific binary wrapping. Both keep the same logic, applied to the same object. A good check is to generate the remapping SQL for tables with and without CompanyID on MySQL and on another DBMS, and compare it to the current output. A recreate-table run should produce the same command list in the same order.